The comments above some tests in UtilTests begin with tags like "J15:" and "J23:", which mean nothing to a reader of the code. Remove these prefixes so each comment says only what the test checks, and stays readable without outside context.

In UtilTests, the comments above GameTimeFollowsTheNtpServer and WWWCache_FetchesThroughHostMapFromLoopback start with short codes, "J15:" and "J23:". The text after each code already describes the test on its own: the trusted clock following the NTP replacement, and the WWW cache downloading through the host map from a server on this machine. Nothing in the file explains what the codes refer to, so they are noise that a maintainer has to ignore or guess at. I drop the prefix and capitalise the first remaining word so the sentence still reads cleanly. The wording stays otherwise the same.

This is comment-only work, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of prefix, so I still need to search the project for similar tags and clean them up the same way.